Project detection fails when the project file's extension is not all upper case, for example "demo.lwc" or "demo.Xsc", on case-sensitive file systems. Opening a page should find the enclosing .LWC or .XSC project in any letter case and match only those exact extensions.

When a page file is opened, FormApp walks up from the parent of the page's directory, one level at a time. In each directory it looks for a .LWC file first and then a .XSC file, and it takes the first match as ProjetName. The lookup uses GetFiles with the patterns "*.LWC" and "*.XSC". Whether those patterns match other cases depends on the file system. On a case-sensitive system, lower-case project files are never found. The Windows wildcard rules also let a three-letter extension pattern match longer extensions that begin with the same letters, so "*.LWC" could pick up a ".LWCX" file.

I'll list the directory's files and keep only those whose Extension, upper-cased, equals ".LWC" or ".XSC". That behaves the same on every platform and only accepts those exact extensions. Upper-casing these Latin letters has no culture-specific problem. The order of the search stays the same, with .LWC before .XSC in each directory and nearer directories before higher ones. The directory is listed again for the .XSC check, which costs little. A test should cover a lower-case ".lwc" project, a mixed-case ".Xsc" one, a ".lwcx" file that must be ignored, and .LWC winning over .XSC when both are in the same directory.